The PropEditor UI test driver sometimes runs a scripted step against the wrong window. When a dialog has just closed, its modal loop can still be unwinding. The step queued for the window underneath then runs before ShowDialog has returned to that window, so it sees stale state and the test becomes flaky. A step should only act once the window it targets really has control again.

Today the handler posted with top.BeginInvoke checks only that the form is still alive and visible (form.IsDisposed, form.Visible). If that passes, it records the form in m_seen and goes on to match it against the next step in m_steps. Under Mono, a dialog that has been hidden can still sit in its own Application.RunLoop for a moment. The posted delegate is pumped by that inner loop, so the step runs while the caller is still blocked inside ShowDialog. This is probably what the diagnostic logging with stack traces in the other test was hunting for, and that logging can now be dropped.

I'll count the RunLoop frames on Application in the current stack trace. That gives the main loop plus one per modal dialog still running. I compare the count with 1 plus the number of visible modal forms from OpenForms(). If there are more loops than that, some closed dialog's loop hasn't ended yet, so I set handled = null and return, and the handler looks again later. Matching on a method name is fragile, but Mono exposes no public loop depth. Edge case: if RunLoop gets inlined or renamed, the count could come out too low and the guard would simply never trigger. A test should close a dialog from a step and assert that the next step sees the caller after ShowDialog has returned.